The teacher-detail export class does not compile cleanly. Its base class `Export` is ambiguous, because a namespace in scope also carries that name, and several of its using directives are for namespaces it does not use. Make the class build unambiguously so the teacher export can be built and tested alongside the other exports.

ExportTeacherInfoDetails sits in the TortaVia.NetTrmp.TrainPlan.BLL.Teacher.Export namespace. It derives from a bare `Export`, relying on `using TortaVia.Office.Excel` to resolve it. Inside a namespace whose last segment is `Export`, that bare name probably binds to the namespace instead of the Excel base type, or at least clashes with it. That is why the base reference needs to be fully qualified as TortaVia.Office.Excel.Export. The same fix is being applied to the other exporters, such as ExportClassroomList and ExportDuplicateCertificateZh, so I'm following that pattern rather than adding a type alias in each file.

While I'm in the file, I'll drop the Store, Staff and Course model usings. This class presumably doesn't reference them, but I still need to confirm the body has no type from those namespaces. The new tests drive exports through Office.Excel.Export and BeginWorkSynchronization. A test should pin down that this class is usable through that base type and that its export runs without errors.